Several RecyclerView adapters keep the Android context they are constructed with in a static field. Every new adapter overwrites the value that all other instances use. A ViewHolder can therefore tint its font icons with the context of some other screen's adapter. It can also end up relying on an adapter having been built earlier. This can hold a finished activity alive or style rows with the wrong theme. Each adapter and its rows should use their own context, with no state shared between instances.

In AdapterInterviewCandidateList, the `context` field is `private static`. Its doc comment says why: the nested ViewHolder's `SetIcons` reaches it as `AdapterInterviewCandidateList.context` when it calls `FontIcons.SetDrawableLeftIcon` and `SetIconForImageView` for the likes, dislikes, selected and interview-time views. The most recently constructed adapter wins. A list left open on a back-stack screen would then style its rows with whatever context the newest adapter was given. The static field also keeps that context reachable after its screen is gone. The candidate-jobs adapter's removed comment goes further: it says the static has to be set before any holder is created.

I want to make the field an instance field. The holder should then use `ItemView.Context`, the context its own row view was inflated with. Another option would be to pass the adapter or its context into the ViewHolder constructor. That adds plumbing to every holder, though, while the row view already carries the right context, and it is the same context the view will be drawn under. The adapter keeps its own `context` for anything else that uses it. In other adapters that is dialogs, and possibly an Activity cast in AdapterSuggestedTime, which probably needs a check. The doc comment should say the field is per-instance and that holders use their row's context. AdapterSelectedInterviewers and AdapterSuggestedTime still carry comments calling the field static, so those comments need updating as well.

The same pattern exists in the candidate-jobs, share, activity-feed, selected-interviewers and suggested-time adapters. One of their holders also builds a LinearLayoutManager and divider drawable from the static. All of these should move together so nothing still reaches a static that no longer exists. A test should create two adapters with different contexts and bind rows from the first. The icons should resolve through that row's own context. The test should also check that a holder can be created without any earlier adapter construction setting shared state.